In the weekly (Sunday-based) income/expense report, a month whose first day is a Sunday starts its first week on day 8, so day 1's transactions fall out of every weekly column and show only in the total. Day 1 to day 7 should form the first week.

Before building the weekly columns, the code sets month_st_d and month_en_d so that the first bucket runs from day 1 to the first Saturday. For a Wednesday start that is day 1 to day 4. A later switch on weekDay then handles case 0 (Sunday) by moving the first bucket a week forward, to day 8 through day 14. So anything dated the 1st of such a month lands in no weekly column while still counting in the total. The Korean comment there assumes the month's first day is the first week's Monday, which does not fit a Sunday-to-Saturday scheme.

With a Sunday start, the preceding logic already makes day 1 to day 7 the first bucket, so I only need to remove that switch and update the comment. The test for a Sunday-starting month should expect day 1's 11,000 in the first-week column, matching the other rows.